The helper that creates a named child object under a parent lives on the level asset class, yet the hub scene, the time-attack HUD and the level scene all call it to build their object hierarchies. Building a hub door or a chrono HUD therefore depends on the level assets type for something that has nothing to do with levels. The helper should sit with the other shared, game-wide asset utilities, and every caller should use it from there. The hierarchies produced must stay exactly as they are: same names, same nesting, same local positions.

Right now `LevelScene` builds most of its prefabs through `LevelAssets.Child`. The player gets PlayerParticleTrail and PlayerSprite, and the sprite gets RewardPosition and a Backpack holding BackpackAnim, which in turn holds Sprite and GunPivot. The paint canon gets Point and SphereActiveZone, the meter gets Bar, ScoreTxt and AimingRadius, and the splasher gets AimingAssist, Icon, BackpackParent (with RocketTrailAnchor and Backpack) and Letter. `HubScene` uses the same helper for door parts, the boss unlock count, the secretary's bubble and its own `Renderer` wrapper. `TimeAttackAssets` uses it for the chrono HUD and its `Text` wrapper. Inside `LevelAssets` itself it is called unqualified for the star, checkpoint visual, death potato, letter feedback, canon and HUD.

The helper is really a generic "make a named GameObject parented under this one" routine. Nothing about it is level-specific. Still, its home on `LevelAssets` pulls hub and time-attack code into depending on that class. `GameAssets` already holds shared pieces such as `BlankSprite`, and this file already reads `GameAssets.BlankSprite` right next to the `Child` calls. So the natural place for the helper is `GameAssets`, as `GameAssets.Child`.

One cheaper option is to leave `LevelAssets.Child` in place and forward it, or to add a second copy. I would rather move it and point every call site at the one definition. A forwarder keeps the misleading dependency alive, and two copies could drift apart. That also means the unqualified `Child(...)` calls inside `LevelAssets` need the `GameAssets.` prefix, because they would no longer resolve locally. Other members are different: `LevelAssets.Clip` and `LevelAssets.Controller` really are level data, and they stay where they are. In this file that means the `Collect` clip on the splasher and the `PlayerController.CD` assignment remain on `LevelAssets`.

The new helper has to behave exactly like the old one, with the same naming, parenting and default local transform. Otherwise the positions set afterwards would shift: RewardPosition at `Vector3.up * 4f`, GunPivot at `Vector3.up * 1.5f`, and the chrono tip and text offsets. The nested calls matter too. `Child(Child(sprite, "Backpack"), "BackpackAnim")` and the checkpoint's Text/PB_Text pair must still build the intermediate object first and then hang the inner one under it. Animators and other components probably look these children up by name and path, so any change to the hierarchy would break them quietly, with no compile error to catch it.

Beyond the four files I know about, I still need to search the whole project for any remaining `LevelAssets.Child` reference. Once the method leaves `LevelAssets`, every straggler becomes a build error, which at least makes the sweep easy to verify. I also need to check that `GameAssets` is reachable from every caller without extra using directives.

A test should build the player, canon, meter and splasher through `LevelScene`, plus a hub door and the chrono HUD. It should then assert the resulting transform paths, for example PlayerSprite/Backpack/BackpackAnim/GunPivot. It should check the local positions named above and the components added at each node: the ParticleSystem on PlayerParticleTrail, the TextMesh on ScoreTxt and Letter, and the trigger SphereCollider on SphereActiveZone. That pins down that the helper's relocation left the hierarchies unchanged.